The game screen manager hardcodes game-balance numbers that the project already keeps in its shared configuration: the maximum number of hearts, the seconds each heart takes to refill, and the coin price of buying extra moves or time. If designers retune those values in config, the heart-full notification and the continue purchase silently keep the old numbers. Make these spots read the configured values so the two stay in step. While there, tidy the confusing local names in the same class (including a misspelled one) and a stray double semicolon, with no change in behaviour.

Right now GameUIManager decides whether to schedule a heart-full notification by comparing getHeartNum() against a literal 5. It then computes the refill time as 600 times the number of missing hearts, subtracts the seconds elapsed since the stored heart timestamp, and pushes the result out to the next 08:00 if it lands in the night window. The continue purchase checks Commondata.coin_count against a literal 1800 and later deducts -1800 through addConin_Count. All three numbers duplicate what the configuration is meant to own. I believe ConfigData.maxLife, ConfigData.every_heart_need_time and Constants.buy_movetime_need_coin already exist in the project, since nothing else needs to be added for them.

The risk is drift. The refill logic elsewhere probably reads the config values, so a change to maxLife or the refill interval would leave this notification scheduling at the wrong time or skipping it altogether. The same goes for the continue price: if the config price changes, the affordability check and the deduction must both follow it, not just one. So I replace the literals at every use, the comparison and the deduction alike, and not only the most visible one. Inlining a fresh local constant here would just be a third copy of the same number.

The rest is naming. toatlTime is misspelled, so it becomes totalTime. itemnum in the mission-unlock method actually holds a level number parsed from LvNum, so levelNumber. num means three different things: moves left before the bear attacks, an item stock count, and the coin total being formatted. Each gets a name that says which (movesToAttack, count, coins). v3 is the UI-space target of the bear's attack effect, so target. The doubled semicolon after the reset to wc.AttackCount goes. I leave attackend alone because iTween calls it by name, as the comment warns. I also leave the existing thosand spelling, because it is not what this task is about.

Edge cases. The heart check stays strictly less-than, so a player already at maxLife schedules nothing. The coin check stays strictly less-than too: a player with exactly the price can buy and ends at zero. The attack counter still resets only when it reaches zero after decrementing. getCoinNumberFont must produce identical strings, e.g. 1005 gives "1,005" and values under 1000 stay plain. Because only names change there, that holds as long as I rename every occurrence consistently.

I need to confirm the configured values currently equal 5, 600 and 1800. If they do, behaviour is unchanged today and the only difference shows when someone retunes them. The comments still quote 600 seconds and 1800 coins as examples. That is fine while the values match, but worth keeping in mind.

A test should cover a few things. First, with hearts one below maxLife and a known timestamp, the notification delay equals every_heart_need_time minus the elapsed time, or that plus the shift to 08:00 when it falls at night. Second, at full hearts no notification is scheduled. Third, a coin balance one below the price shows NoMoreCoin while exactly the price succeeds and deducts the full configured amount. Fourth, the coin formatter output stays the same for values around 999, 1000 and 1000000.